Connector commands read their caller-supplied inputs through a connection accessor whose two-letter name gives no hint of what it does. This makes the command code, such as posting a status with optional location and reply fields, hard to read and review. We want that accessor to have a plain, descriptive name used consistently by every command. Input handling must behave exactly as it does now, including what comes back for inputs that are not set.

The status-posting command reads every input through this.Connection.WQ: the status text, trim_user, in_reply_to_status_id, lat, long, place_id and display_coordinates. The optional ones are added to the ItemBag only when non-null and non-empty. trim_user and display_coordinates are different. The code calls Equals("true") on them directly, so it depends on the accessor returning a non-null string for an unset input. Nothing is broken at runtime. The problem is that WQ is unclear, and this pattern repeats across the user timeline, show status, direct message and ads commands. I am renaming the accessor to GetInput on the connection itself rather than adding a private helper in each command or in the connector base class. That way every command reads inputs the same way, and no alias name lingers. Whether WQ should stay as a deprecated forwarder for other callers still needs a look.

The key constraint is that GetInput keeps WQ's contract exactly. An unset input must still come back as a non-null value. Otherwise the Equals calls here, and similar Trim and ToLower calls elsewhere, would throw. Every call site must move in the same change, so I need to search the whole project, not just the command files. A test should post a status with trim_user and display_coordinates left unset and confirm that nothing throws and neither flag is sent. It should also confirm that blank lat, long and place_id stay out of the request, and that the text is sent as status.